The first loft step in this drawing routine uses the variables `templ1` and `templ2`. Every later step follows a `tempN` sequence, `temp3` through `temp17`. The odd names are easy to misread, since `templ` looks like `temp1`, and they make the union list harder to check. The names should follow the same sequence, with no change in behaviour.

Right now the routine builds two closed plines, `Pl11` and `Pl21`, puts them in the array `templ1`, and lofts that array into the solid `templ2`. The later steps each do the same with a `tempN` array and a `tempN+1` solid, ending with `temp16`/`temp17`. All the solids go into `tempx` for `BoolUnion`. Only this first pair breaks the pattern. `templ2` reads almost like `temp12`, and the letter l next to digits is easy to confuse. That makes it hard to confirm that `tempx` holds exactly the odd-numbered solids.

I'll rename the array to `temp0` and the solid to `temp1`, which fits the sequence ahead of `temp3`. I also need to change the `templ2` reference inside `tempx` so the union still gets the same handle. Before doing this I have to check that nothing in the method already declares `temp0`, `temp1` or `temp2` under those names. The code shown doesn't settle that. If one exists, the rename won't compile. Behaviour shouldn't change: the union result and the transforms applied to `ret` should stay identical.